Payment-method reports filtered by date range drop every record from the first day whenever the start date carries a time of day. A report starting at noon on a given day should still include that whole day, like a start date with no time.

Right now the method passes fechaInicio to @FechaInicio as given. The comment beside it claims the query drops the times, but it does not. The query cuts FechaRegistro down to its day, which is midnight, and compares that with the parameter. Any start bound with a time is later than midnight on its own day, so that day's records fail the lower bound and disappear. The end bound has no such problem: the day at midnight is always at or before fechaFin on the same day, whatever the time. I could also cut the parameter to a day inside the SQL. Passing fechaInicio.Date from C# is simpler, leaves the query alone and leaves fechaFin as it is. I also need to replace the misleading comment.

The cash detail report probably has the same start-bound issue, so I should check how it builds its dates. The existing test that asks for the single day 2010-03-05 should move its start bound to 12:00 that day and still expect voucher 10402.